Plugin loading in TouchPlugManager has three related problems. If the base plugin path is empty, the scan still tries to read it and throws instead of just skipping it. Cab archives that have the same file name but sit in different scanned folders extract into the same temp location, so their files get mixed. Stream-provided archives all extract into one shared "plugins" folder, so each catalog also picks up DLLs from archives extracted earlier. Each archive's plugins should load on their own, and an empty base path should quietly leave only the Documents and Local Application Data folders to be scanned.

Today the constructor builds listFileCab from the Documents and Local Application Data folders, which go through CheckPath, and then adds pathPlugIns unconditionally. When pathPlugIns is empty, Directory.GetFiles is later called with an empty string and throws. The fix here is small: add pathPlugIns only when it is not null or empty. I am not validating it with CheckPath because CheckPath takes a PATH_TYPE_OUTPUT and is tied to those known folders, so a plain emptiness check is the least intrusive option. I also update the constructor's summary so it no longer describes the throwing behaviour.

The cab extraction currently uses a single temp root, the temp path plus "touchECG", and ExtractCab puts each archive in a subfolder named after the archive file. Two folders holding a "foo.cab" therefore share extracted files. I want to keep the naming scheme and add one level that tells the scanned folders apart. Using listFileCab.IndexOf(sDirPlugIns) as that level is cheap and stable for a single run. A hashed or sanitised copy of the folder path would also work, but it adds more machinery than this needs. One edge case to note: if the same folder ended up in the list twice, IndexOf returns the first position, so both entries would share a subfolder. That is harmless because they would extract the same archives anyway.

Stream assets have the same problem but worse. Every archive flattens into DIR_PLUGIN, and the DirectoryCatalog over that folder sees the DLLs of all archives extracted so far. I combine item.Key into the destination path so each archive gets its own subfolder. For the catalog to read only its own DLLs, the folder that ExtractCab(item) returns must be that per-key subfolder, and the subfolder must exist before the files are written. Both still need a look in the rest of ExtractCab. Keys that contain path separators or invalid characters are a probable hazard worth checking. Flattening inside a single archive, where equal names overwrite each other, stays as it is.

Tests should cover several things. An empty pathPlugIns must construct without throwing. Two same-named cabs in different scanned folders must end up in different temp subfolders, each with its own contents. Two stream assets with different keys must produce catalogs that each contain only their own DLLs.